Disposing the VPN driver control channel leaves it subscribed to the driver communication's message, error and connection-change events. The driver keeps calling into a disposed channel, and the channel cannot be collected. Once closed, the channel should stop receiving these callbacks.

The dispose path cancels `_cancellationTokenSource` and completes `_incomingMessages.Writer`. It never detaches from `_vpnDriverCommunication`. That means `OnControlChannelMessageReceived`, `OnControlChannelErrorReceived` and `OnConnectionChanged` still invoke `FilterIncomingMessage`, `Disconnect` and `ConnectionChanged` on the dead instance. Today that is tolerated only because `TryWrite` fails on a completed writer and `FilterIncomingMessage` ignores the failure. `Disconnect` and `ConnectionChanged` have no such guard that I can rely on. The subscription also keeps the channel alive as long as the driver communication object lives.

I unsubscribe all three handlers first, before cancelling and completing the writer, so no new callback starts during teardown. A callback already in flight can still race in. The `TryWrite` path stays as the fallback for that, and I reword the comment to say it covers only messages already under way. `VpnDriverLogic` gets the same treatment in its close path for `Log.OnLogLevelChanged`. A test should dispose the channel, then raise each event and assert that no handler runs and nothing throws.